Several source files in the language management, feature manager and help manager areas carry using directives for namespaces they never reference. This clutters the headers, obscures real dependencies, and may trigger unused-import warnings. The wanted outcome is that each file imports only the namespaces it actually uses, with behaviour unchanged.

This file in LanlaNex.Platform.LanguageManagement imports a long list of namespaces. Among them are Exceptions, Exceptions.WebMessages, Utility.WebServices, Feature.DataManagement, ConfigurationTasks, ServiceSelection and Serialization, and the code probably references none of them. The rest stay: System, ComponentModel, Storage, Xml.Serialization, Utility, Specialized, FeatureManager, Xml.Schema, the NDB alias, Security.DataManagement and LanguageManagement. I am only removing directives, not adding fully qualified names or reorganising anything, because the aim is a smaller dependency surface with no change in meaning.

The main risk is a type or extension method that silently resolved through one of the dropped namespaces. An extension method is easy to miss by reading, so the build is what proves each removal. The same cleanup applies to the feature manager, help manager and other language management files. The test here is a clean compile of the project, plus the existing tests passing unchanged.